The receiver packet parser states the header size in two places: the payload length comes from the minimum-packet-length constant, but the copy offset is a bare 4. If the two ever differ, the payload is read from the wrong place. The parser should use one header size for both.

The constructor reads the big-endian command from the first two bytes and the PID in host byte order from offset 2. It sizes Data as packet.Length minus PACKET_LENGTH_MIN, but copies into it from a literal offset of 4. The header is command plus PID, so 4 bytes, and PACKET_LENGTH_MIN is probably 4 too. Still, nothing ties the two together. I will take the copy offset from PACKET_LENGTH_MIN, so the payload size and its start point always agree. I will also drop the redundant UInt16 casts in the command calculation. Byte operands already promote to int, and the outer cast gives the same value, so the behaviour does not change.

The unknown-command check with Enum.IsDefined and the "Command not define" exception stay as they are. A test should build a packet starting with 01 02, which gives command 258 if that value is defined. It should then check that the PID is decoded in host order and that Data holds exactly the bytes after the header. It should also cover a packet of exactly minimum length, which gives an empty Data array.